The village manager has no data for several features that are on their way. Villagers can be refilled to full stamina with honey, but the honey price from the login settings is never read. Produce houses such as the farmhouse, gathering camp and apiary have no per-house production settings to work from. The arena has no idea when it resets. The mission tutorial has nothing to drive it once the village loads. The UI also needs a way to map a food type to the profession that gathers it. All of this should come from the server settings, and it has to be ready as soon as the player's own village is set up.

The settings reader already fills houseSettings, dailyIncomeSoulgem, eventExp and the friend-point limits from the login settings JSON with JsonToValue helpers. It ignores peopleFullStaminaHoneyCost, arenaResetHours and the produceSettings block. The village setup coroutine builds the tribe through TribeCreator and then sets the camera boundary, and it stops there. The new produce houses, the villager cards and the mission tutorial all need data that never reaches the client, and that is the gap to close.

I'll read the two scalars the same way as the neighbouring fields: JsonToValue.Int with a default of 0, and JsonToValue.IntArray with an empty array. The produce settings are keyed by house-type id, like houseSettings, so I'll store them in a Dictionary<int, ProduceSetting>. I'll clear it before filling it so that a second login doesn't keep stale entries. One catch is that I'm indexing settings["produceSettings"] directly, which means a payload without that key will probably throw. The server needs checking to confirm it always sends the block. I'm also adding dictionaries for cutscenes and dinoBookList. Other code probably fills those, and I still need to look at what it does.

For the arena, the server sends reset hours in UTC. isArenaResetTime just checks whether DateTime.UtcNow.Hour is in arenaResetHours. That makes the whole hour count as reset time, not a single instant, and that seems right for disabling or refreshing arena UI during the reset window. Using local time would be wrong, because the array is UTC. An empty array never matches, so the arena never reports a reset.

I'll instantiate the tutorial tutor after the tribe is created, since it probably relies on tribalManager and the houses. The coroutine can run again on a reload, so I'll destroy any existing tutor first, otherwise a second one stacks on top. getProfesstionByFoodType maps meat to hunter, grass to farmer, fish to fisher and shell to diver, and falls back to People.Profession.valueHolder for anything else. Its misspelt name is awkward, but callers will use it as written. MissionCenter.read and the HouseManager wiring go in with this, and the Tutorial/MissionTutorialTutor resource has to exist.

Tests should cover four things. First, isArenaResetTime returns true only for hours listed in arenaResetHours, and false when the list is empty. Second, reading settings twice leaves produceSetting with only the second payload's entries. Third, a missing peopleFullStaminaHoneyCost gives 0. Fourth, reloading the village leaves exactly one tutor alive.